The GUI test classes each carry their own small helpers for the same chores: pressing a key on the main window, clicking a menu item, answering a file dialog, recording what is sent to the engine, and closing the window once the engine is quiet. The copies have drifted apart. The screenshot test answers its save dialog by matching the window title and a button labelled "Save", while the database tests reach into the dialog's private fields. Each copy has to be fixed separately. I want these chores done one way, shared by all the GUI tests, with each test still checking the same behaviour.

In this test class, `Key` calls the form's `edaxGUI_KeyDown` handler with a `KeyEventArgs`, and `Menu` looks a menu item up through `Gui.Item` and calls `PerformClick`. Both are one-liners, and other test classes define near-identical versions under the same names. The engine tests also keep their own `Sent` writer that sits in front of the process's standard input, and their own `Close` that waits for the engine to go quiet. The database tests have yet another `Menu`, which reads the item as a field because, as their comment says, Mono's `ToolStripItemCollection.Find` does not search the drop-downs. I am moving all of these into the shared `Gui` helper: `Key`, a `Sent` that returns the recorded lines, a `Cells` for list rows, a quiet-wait folded into `Gui.Close`, and one file-dialog answerer.

In this file I drop `Key` and `Menu` and call `Gui.Key` and `Gui.Item(...).PerformClick()` directly. That is no change in behaviour here, since `Menu` already went through `Gui.Item`. The database tests switching to `Gui.Item` means it has to find nested drop-down items under Mono. I still need to check that `Gui.Item` really does, or the database tests will stop finding their items. Teardown here clicks 終了 after waiting for an empty `lblEdaxStatus` and a short pump. I leave that as it is. It is not `Gui.Close`, so the new quiet-wait does not touch it.

The screenshot test is the interesting case. Today it starts a 100 ms Windows Forms timer that looks for an open form titled "スクリーンショットを保存する". It then finds the button whose text is "Save", types the path into the `ComboBox` at that button's `Top`, and clicks Save. This depends on the dialog's title, on an English button label, and on the layout. The database tests instead read `fileNameComboBox` and `openSaveButton` out of `FileDialog` by reflection, on a `DialogForm` found by type name. Neither approach deals with Mono's dialog opening in the folder it last remembered, which may be a temporary directory an earlier test has already deleted. The shared helper finds the `DialogForm` by type name and stops its timer. It changes the file view's directory to the target file's folder first, then types the path and presses Open or Save. So the screenshot test becomes one call that wraps the `SS` click.

I could have kept the title-and-label lookup and only shared it. But it breaks under another UI language, and it does nothing about the stale folder. Going through the dialog's own fields ties the helper to Mono's `FileDialog` internals, but these tests already depend on those internals, and they are one place to fix if Mono changes them.

There are edge cases to watch. The screenshot loop's `null` entry still goes through Ctrl+P with no dialog at all, so no dialog-answering timer is started for it. The test still asserts afterwards that the clipboard holds no text and that the count of open forms is back where it started. That count catches a dialog left open or a form leaked by the helper. The shared `Close` now waits until no engine output has come for 300 ms before closing, so its callers need nothing of their own.

What the tests should pin down is unchanged: the undo and redo sequence gives the same records, new game works from both the menu and Ctrl+N, the record and one-line board reach the clipboard, the symmetry and rotation cycles hold, and the About box shows the version. The point is that all of these keep passing under Mono with the shared helpers.